The partial class 刀轨编缉FORNX1872 no longer builds cleanly. The lift-entry and lift-exit helpers SetLeaMoveHei, SetLeaStrMoveHei and SetLeaEndMoveHei still use the old lower-case members of EVENTLINE and Linepoint. Their Matrix4x4 parameters can also resolve to the wrong type. The event and motion-point model now exposes its members under PascalCase names, and the other files of this class are moving to match. These helpers must compile against that model and must keep their current behaviour.

Edited and added moves must still be keyed by event number. New moves must still get the next free number.

Today the height-adjust helpers do three things with cached event data. SetLeaMoveHei raises a lea's first and last moves to a safe height. SetLeaStrMoveHei relinks or raises the start of an entry relative to the previous lea. Both write the changed geometry back through ModifyLinearMotion3 and update the cached linepoi. They record each touched EVENTLINE in edits, keyed by its num. When no approach or departure exists they build a new Linepoint with feed, shap and type set. They then give it the number one above the largest key in eventLines and put it into both eventLines and adds. All of that reads the model through lower-case fields that, as I understand the model now, are probably no longer there. The event number is exposed as Number. On the point side, Feed, ShapeType and MotionType replace feed, shap and type.

The second problem is the matrix parameter. Each method takes a bare Matrix4x4. With the using directives this class now pulls in, that name can probably bind to a type other than NXOpen.Matrix4x4. The callers and CoordinateSystemMath2.CysPoi3MultMat4 expect the NX matrix, so the signature has to say so explicitly.

I could add a using alias for Matrix4x4 at the top of each partial file instead of qualifying. I'd rather write NXOpen.Matrix4x4 in the signatures. It is local to the methods that need it and leaves no alias that other partial files might not share. It also matches how the sibling files in this class are being updated: SetLeaEndMoveHei, CreatelineQK and the Reave extension all take NXOpen.Matrix4x4. I still need to confirm that TransformPoint and CysPoi3MultMat4 take that same type, or the call sites will break instead.

For the members, the change is a rename only. Every edits.ContainsKey and edits.Add moves to Number, and so does the new-event assignment evett.Number = nums + 1. The object initialisers for the synthetic FirstCut approach and Departure exit switch to Feed, ShapeType and MotionType, with the same values as before: true, Linear, and the same motion type. Nothing about the order of operations changes. The edits dictionary still keeps only the first entry per number, and that entry holds the same mutated object. The numbering rule is still max key plus one. The approach is still inserted right after the raised first move in leaevens. I have to watch that the dictionary key and evett.Number stay the same value, because adds and eventLines are both keyed by nums + 1.

Other places must move in step. SetLeaEndMoveHei lives in another part of this class and needs the same member renames. PathExtensions.Reave reads linepoi.shap and writes linepoi.type, and its Arcpoint and Helixpoint casts set type as well. That file needs using static 刀轨编缉FORNX1872 so it can reach the nested types. The curve-drawing code also touches the model, so I'll sweep the rest of the project for lingering .num, .shap, .type and .feed uses on these types.

A test should create an EVENTLINE set where the lea has no approach and check several things. The raised first move lands in edits under its Number. A new approach appears in adds and eventLines under the key one above the previous maximum, with the same value in its own Number. It carries ShapeType Linear, MotionType FirstCut and Feed true. It sits directly after the first move in leaevens. A second case, where the approach already exists, should show the approach's start point moved and the approach recorded in edits rather than adds. The same checks apply to the departure path with MotionType Departure.